The fuel log page tests depend on what the machine already has. A licence file left by an earlier run changes how the application starts. The fuel log page is only brought to the front in tests that add a vehicle. The fill-ups built for the list test carry no odometer reading. Separately, the Odometer, Distance and Volume columns and the form labels are too narrow for their contents. The tests should behave on every machine as on a fresh install, every test should see the page, and the list and form should read cleanly.

Right now the constructor sets DatabaseSecurity.Mode, reuses or creates the shared MainView, and reloads the vehicles. It never touches licensing, so each run inherits whatever licence file sits in Application.StartupPath. The tab switch to the fuel log page lives in addVehicle. That means a test that never adds a vehicle runs against a page that may not be the selected tab, and layout or events that depend on visibility can differ. I will delete any existing license.lic and call EntryPoint.InitializeLicense in the constructor, so every run starts the way a new machine does. I won't reason about what the licence code does beyond that starting point.

Moving the tab selection and the Application.DoEvents call into the constructor shows the page for every test, whatever it does. Once addVehicle no longer touches mainView or page, it only saves a "V1" vehicle and reloads the list, so it can become static. Its comment should drop the part about showing the page.

The loop that creates many fill-ups on consecutive days leaves EndOdometer unset, so every entry has the same reading. I will set it to the loop index so the odometer rises with the date, which probably keeps the distance calculation and list columns meaningful. In the designer I am widening the Odometer, Distance and Volume columns and the labels, and shifting the inputs right to match. The tests should confirm that the page appears with no vehicle added, that results don't depend on a leftover licence file, and that the bulk fill-ups still load into the list.